The POT MVC controllers import many namespaces they never use. That clutters the files, slows reading, and may pull in assembly references for no reason. Clean up the using directives in this controller and its related controllers, keeping only what the code actually needs and leaving behaviour unchanged.

This controller file in AlneDex.POT.Mvc.Pot.Controllers imports Fenlalio.CommonLibrary.MvcBase.ActionsAuxiliary, Fenlalio.CommonLibrary.MvcBase.Views and Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Generated. As far as I can tell, no type from them is referenced. The likely cause is generated or copied code that left broad imports behind. The sibling files, including the Generated partial controllers and PETManagementControllerGenerated, have the same problem, so I am cleaning them up together rather than one file at a time.

I keep the aliased imports, base1 and req, and the ValueWrappers, ViewElements and Translator contracts, because they still appear to be used. I remove only directives I believe are dead. I reorder a few directives and add one in the sibling files, but I don't restructure anything beyond what the cleanup needs. The main risk is an extension method or attribute that comes from one of the removed namespaces, and that would only surface when the project compiles. So the test is a clean build of the whole solution with no new errors, plus the existing controller tests still passing.